In the timer display code, two local TimeSpan variables carry a "str" prefix, as if they were strings. The naming misleads anyone reading or maintaining the elapsed-time and stopwatch labels. They should be named for what they hold, with behaviour unchanged.

Right now the code builds a TimeSpan from FormDL4.ElapsedTimeMilliseconds / 1000 and stores it in a variable called strTimeVal. It then calls ToString() on it and assigns the result to strTimeElapsed, which really is a string. The stopwatch path does the same with strStopWatchVal. The "str" prefix on the TimeSpan locals clashes with the real string strTimeElapsed right beside them, so the reader has to check types to follow the code.

I'm renaming them to timeElapsed and timeStopWatch. These fit the TimeSpan type and match the labels they feed. This is part of a wider naming cleanup that also fixes misleading names elsewhere. The conversion stays as it is, including the integer division that truncates to whole seconds as the comment explains, so labelElapsed and labelStopWatch show exactly what they showed before. Both variables are locals used only in this block, so nothing else needs updating. No behavioural test is needed beyond checking that the project still compiles and the labels look the same.